The combat action code still uses the old faction names (for example ENEMY), the bare Debug logger, and the GarroTix.NetworkedCombatSystem.Combat namespace import. Elsewhere the codebase has moved to neutral faction values and a shared logger. This file needs to follow suit so it compiles and behaves as before.

In ActivateItemAction, a null unit item is reported through Debug.LogError, and the overwatch check compares unit.Faction against UnitFaction.ENEMY. The file also imports GarroTix.NetworkedCombatSystem.Combat. That last import probably matters less now, because the code already reaches the resolver as Combat.ActionResolver. Related files are being moved to Faction1/Faction2, to Debugger.LogError, and to qualified Combat.TurnController and Combat.ActionResolver calls, and they are dropping that same using.

I'll remove the Combat namespace import, switch the logging call to Debugger.LogError, and map ENEMY to UnitFaction.Faction2. Other files treat Genestealer kills as Faction2, so Faction2 is the enemy side. The rule has to keep the same meaning: only living, non-blip enemy units trigger overwatch. The log message text and the ActionIllegalEvent path stay the same. A test should check two things. First, a living Faction2 non-blip unit still raises overwatch checks, while a blip or a Faction1 unit does not. Second, a null unit item still registers ActionIllegalEvent. Any remaining ENEMY references elsewhere still need a look.